If a user has already opened the search list (frmSERCHE) from the main menu and then closed it, choosing the 四十九日 list from the menu (Button4) brings up a list that cannot be used under Mono. It stays disabled and its Load never runs, so the matching rows never appear. The menu's list buttons should always open a fresh, working list, and closing it should return to a visible, usable menu.

The menu's list buttons (Button4 through Button7) set KEN and CALL_FRM and hide the menu. They then probably show the default instance of frmSERCHE as a dialog. Button15 can open that same default instance modelessly first, and the user closes it with its Button1. When the menu later calls ShowDialog on that leftover instance, Mono leaves it unusable and Load does not fire again, so the fresh query never runs. I don't want to chase Mono's modal re-entry state or move the query out of Load. The simplest reliable fix is to dispose the default instance at the start of each of these handlers, so every dialog is a brand-new form and gets a real Load. All four buttons share this pattern, so all four need it, not only Button4.

The test J17 sets up two slips: one fifty days back, which is in range for 四十九日, and one that is not. It opens and closes the list through Button15, then presses Button4. When the list is shown, the test asserts the form is enabled, records the 受付ID values in dtIO, and closes the form. Afterwards it checks that only A000001 was listed and that the menu is enabled and visible again. If the in-dialog action throws, the helper has to set DialogResult to Cancel before Close. Otherwise the modal loop might not end, and the test would hang instead of failing.